The dialog that appears when the product has expired still reads its skin, UI language and branded-mode switch from its own private settings holders. Other forms read them elsewhere. A skin or language change made through the shared application settings therefore may not reach this dialog, and its branded logo/link behaviour can disagree with the upgrade form. It should follow the same shared settings as the other forms, so skin, language and branded appearance match across the app.

Right now the constructor applies Common.UserPreferences.SkinStyle, keys the branded layout off Common.UserPreferences.DebugMode, and takes the logo from Properties.Images.Evnonix. The localisation routine builds its culture from Common.UserPreferences.CurrentCultureInfo, and the helper field is typed as CommonFunctions.CommonFunction. Sibling forms are being moved off their own holders (Common.Skin, LogInfo, CommonFunctions.ProgramCulture) onto GlobalVariable.SkinName and GlobalVariable.LanguageCode, and the upgrade form uses Gen._ProtectedCommon.IsEvnonix for the same logo swap. This dialog is the odd one out.

I'll point the skin at GlobalVariable.SkinName, the culture at GlobalVariable.LanguageCode, and the branded check at Gen._ProtectedCommon.IsEvnonix. That matches the upgrade form instead of keeping a separate debug-style flag that only this dialog consults. The logo then comes from Properties.Resources.Evnonix, the same resource the upgrade form uses. The helper field uses the unqualified CommonFunction type. I still need to confirm that CommonFunction resolves in this namespace and that the Evnonix image really is in Properties.Resources, or the build fails.

Some behaviour stays as it is. If the culture name is unknown, CreateSpecificCulture throws and every designer default text remains. In branded mode both links stay hidden, so the dialog result keeps its default. A test should check three things. The dialog picks up the skin and language set through GlobalVariable. With IsEvnonix on, the logo swaps, the icon is dropped and both links are hidden. With it off, the designer layout is left as is. An invalid language code should leave the designer text in place rather than crash the dialog.